When creating the default sensor profile folder fails partway, for example because copying the template files errors out, a half-filled folder is left behind. On the next launch the folder already exists, so provisioning is skipped and the user is stuck with missing default sensors. A failed setup should leave no folder behind, so that the next launch tries again.

Provisioning is gated on the profile folder being absent. The code creates TempSensor.DefaultSensorFolder, then copies every template matching the default extension from SensorTemplatePath. If any copy throws, the catch only shows the "Unable to create sensor profile directory" message. The folder is already on disk, possibly with some files in it. Because the existence check treats a present folder as fully set up, the missing sensors are never restored on later launches.

My fix is to record whether this call actually created the folder, and in the catch delete it recursively before showing the message. I set the flag right after CreateDirectory succeeds. That way a failure in the existence check, or in CreateDirectory itself, never deletes anything. A folder the user already had is never touched. I wrap the delete in its own empty try/catch so a failed cleanup, such as a locked file, still lets the existing error message appear.

A test would make a template copy fail, then check two things: that the folder is gone afterward, and that a pre-existing folder survives an error.